Three locals in the GayMax pregnancy and partner-selection code have names that do not match what they hold. `heroBadGood` holds the goodness of whatever actor is being processed, not the hero's. `heroSex` holds that same actor's sex. `newbaby` holds a partner's actor id, not a child. Anyone reading the spouse/lover chance math or the same-sex event rewrite is led to think the code only concerns the hero or a newborn. Please rename these so the names describe what they actually hold. Behaviour must stay exactly the same.

The first block computes spouse and lover chances. It reads `DateFile.instance.GetActorGoodness(actorId)` into `heroBadGood` and uses that value to index `goodnessDate` at columns 6 and 24. The value belongs to `actorId`, the actor currently being handled, which may or may not be the hero. The "hero" prefix is misleading, and "BadGood" is an unclear way to say goodness. Since the getter is already called `GetActorGoodness`, I'll name the local `actorGoodness` to match.

Further down, `heroSex` is filled from `GetActorDate(actorId, 14, false)`. The nearby comment already calls it the sex of the acting actor. It decides the argument order for `StarFall.BondByLove` when `actor_is_bi` or `test_is_bi` is set. I'll rename it `actorSex` so the name agrees with the comment and with the `actor_is_bi` flag next to it.

The third case is in the event-rewrite block. `newbaby` starts as `taiwu`. If `mian` is the hero and `SevenNineHospital.BabyBackup` has an entry for them, it becomes `babyInfo[1]`. The comment there calls `babyInfo[1]` the partner. The variable then goes into event slots 1 and 3 and is compared against `mian`'s sex to choose the 801000300-based event id. Nothing about it is a baby; it is the other parent, or the hero by default. I'll call it `partner`. In the default path it equals `taiwu`, so the name is a little loose there, but it is still far more accurate than `newbaby`. A name like `otherActor` would hide why the backup data matters.

I am only renaming. I'm leaving the operator-precedence-dependent conditions, the chance formulas and the event slot writes exactly as they are. In `actor_is_bi && actorSex == 1 || test_is_bi && actorSex == 2`, only the identifier changes, so the grouping `&&` before `||` stays the same. I am not touching `mian`, `IsMarry`, `DontMarry`, `age_cor` or `tree_of_life`. They are outside this scope.

Edge cases are limited to scoping. Each renamed identifier is a local inside its own method. I need to confirm that `actorGoodness`, `actorSex` and `partner` don't collide with existing locals or parameters in those methods. A name like `partner` could shadow something, so I'll check each method's parameters and other locals. No other file references these locals, so nothing else has to change.

For verification, the build should succeed with no new warnings about shadowing. Behaviour should match the old code: the same goodness table columns, the same `BondByLove` argument order for each sex and flag combination, and the same `eventId` slot values when `BabyBackup` holds a same-sex partner. A useful check is a same-sex backup pregnancy for the hero. Event slots 1 and 3 should still become `babyInfo[1]`, and slot 2 should become `801000300 + IsMarry + 3`.